The level gauge is still written against the old panel's settings and unit choices, but the app now talks to the new pump panel, which has a different register map. The gauge looks up labels and units under settings that no longer exist. It also only knows feet, inches and "pinches", while the panel reports inches, tenths of inches or centimeters. The gauge should label the alarm, override, start and stop levels from the new panel's settings. It should show the right unit name, and it should show tenths-of-inch readings scaled down by ten with one decimal place.

Today the gauge decides how to show a level from the first entry of `CLevelSettings`, cast to `UnitsOfMeasureEnum`. When that value is `INCHES`, the setter divides `_currentValue` by 10. The drawing code checks `LEVEL_CONTROL_UNITS` and switches the number format from "F0" to "F1" for the same case. `UpdateLabels` pulls its four marker labels from `LOW_OUT_ALARM_ACTIVE`, `LEVEL_OVERRIDE_ACTIVE`, `TIMER_ENABLED_OVRRIDE` and `REDUNDANT_HF_OVRRIDE`. The unit caption switches over `FEET`, `INCHES` and `PINCHES` and uses the `FTLevelCtrl`, `INLevelCtrl` and `PINLevelCtrl` strings.

The communication layer now reads a fixed set of panel fields. That set includes `SensorUnits`, `AlarmLevel`, `OverrideLevel`, `StartLevel` and `StopLevel`. The unit enum now has `Inches`, `TenthsOfInches` and `Centimeters`. The old identifiers describe a controller that is gone, so this file has to follow. The value that needs dividing by ten is the tenths-of-inch reading. Under the old scheme that role was tied to `INCHES`, so I don't just rename members one for one. The divide and the "F1" format move to `TenthsOfInches`. Plain `Inches` and `Centimeters` show whole numbers.

I could keep the old names as aliases, or add a small translation from the new ids back to the old ones inside the view. That would keep this file untouched, but it would leave two vocabularies for the same registers. It would also hide the fact that the meaning of "inches" has changed. Pointing straight at the new ids keeps the gauge in step with what the panel actually sends. The markers map in the obvious way: alarm to `AlarmLevel`, override to `OverrideLevel`, timer-enabled to `StartLevel`, redundant-off to `StopLevel`. The field names `_timerEnabledSetting` and `_redundantOffSetting` no longer describe what they hold. I'll leave them as they are for now to keep this change narrow.

The setter still reads units through `CLevelSettings[0]`, while the label formatting reads `GetSetting(SensorUnits)`. Both have to resolve to the same units, or a tenths reading could be scaled but printed with "F0", or the reverse. It's worth a look at what sits at index 0 of `CLevelSettings` now. The caption switch has no default, so any unit value outside the three returns an empty string. That seems acceptable.

The resource strings need new entries, `unit_centimeters_label`, `unit_tenths_of_inches_label` and `unit_inches_label`, and they probably need entries in each localized resource file. The status screen and the other views that used the old ids are moving at the same time. A test should pin the unit translation at the data layer. Inches and centimeters should pass through unchanged, and a raw 125 in tenths should come out as 12.5. The test should also confirm that only tenths-of-inch gets the one-decimal format.